Experience points and unspent allocation points are kept by the quest-clear screen and the allocation screen instead of with the rest of the player's data, and the save export does not carry them. A player who exports and restores their save loses partial level progress and points they have not spent. I want this progression treated as player data: gained and tracked in one place, and included in the export like other saved values.

Right now Layout_Clear owns the experience key, EXP_PER_LEVEL and POINT_PER_LEVEL, and its private AddPlayerExp loops while the stored exp is at least level × 100. On each level-up it subtracts that amount, bumps BaseStatus.level, adds 3 to Layout_Alloc.FreePoint and refills stamina through CalcCurrentStamina. FreePoint is a PlayerPrefs-backed property on Layout_Alloc, a MonoBehaviour, and Window_Parameter reads it from there. PlayerManager already publishes SaveKeys for its string entries, but nothing gives SaveDataManager the exp and free-point int keys, so its int key list skips them. I think that is why the export drops them: the values live in UI classes the save code never asks about.

I'll move the two keys, both constants, FreePoint and the level-up loop into PlayerManager as a public AddExp. I'll expose SaveIntKeys next to SaveKeys so SaveDataManager can add them to its int list, which is better than hard-coding the strings again in SaveDataManager. Then Layout_Clear calls PlayerManager.AddExp, and Layout_Alloc and Window_Parameter use PlayerManager.FreePoint. The loop must still handle gaining several levels at once with the remainder carried over, and 99 exp at level 1 must not level up. The test should start at level 1 with stamina at 1, add 99 and expect level 1, then add 201 and expect level 3. It should also check 6 free points, stamina equal to CalcCurrentStamina, and an export string containing the free-point entry as an int.